The local-file camera tests only cover looping playback. Nothing checks that a camera configured not to loop delivers each file once and then stops producing frames. A regression there could let a one-shot run silently replay images, so that behaviour needs a test.

The existing test configures a local-file station, starts camera 0, fetches frames and asserts the sequence of sizes, including the wrap back to the first image (64x48, 80x40, 64x48). That proves looping works, but the non-looping path has no coverage. setLocalFiles takes a flag that, from how it is called here, probably selects looping, so I can reuse the same helpers rather than build a separate fixture.

I'll append a case to the same test: a "FilesOnce" set containing one 64x48 bitmap with the flag false, station "[LocalFile]FilesOnce", then init and start, asserting with mgr.LastError as the message. The first fetchImage with a 500 ms timeout must succeed, and a second must return false because no further frame should come. Then stop and uninit the camera so state doesn't leak. A single file keeps the expectation unambiguous.